The customer model has been reworked. CustomerId is now a numeric id, SchemeId is now text, and the show-volume flag is now spelled IsSHOWVLOUNM. The WeChat registration and login paths in this data-access class still treat these fields the old way, so the project no longer builds. These paths need to work with the new model without changing their behaviour. A referrer id that arrives as text in the WeChat token should still end up on the customer. An empty price scheme should still fall back to the default scheme. The company's show-volume setting should still be copied to the customer.

In this class the WeChat flows build a CustomerModel from a wxAccessTokenModel. Where the token carries a CustomerId, that is the referrer, and the code copies it straight across. That worked while both sides were strings. Now the token's CustomerId is still a string, which the IsNullOrWhiteSpace guards in front of each copy show. The model's CustomerId, though, is a nullable long, as the sibling DAL files that compare it with `< 0` and pass it as Id show. The plain assignments no longer compile. The same happens where the company's ISSHOWVLOUNM value is written to the model under its old name. It happens again in the VIP1 fallback, which still compares SchemeId numerically and assigns support.Id to it.

My plan is to keep the token as a string and convert at the point of assignment with Convert.ToInt64. That keeps the existing whitespace guard meaningful, and the conversion happens in one obvious place per assignment. I could change the token type instead, but that reaches into how the token is deserialised. I don't want that here. For SchemeId I'll use the test the other DAL files now use: missing means IsNullOrWhiteSpace or exactly "0". The support.Id assignment becomes support.Id?.ToString(), the same form used for the default-scheme lookups in the other customer DAL code. The flag assignment just moves to IsSHOWVLOUNM and still reads the company model's ISSHOWVLOUNM.

There are edge cases I have to accept or check. Convert.ToInt64 throws on a non-numeric token value. In the registration flow near the top and the one around the VIP1 block, the conversion sits just before the try, so a malformed id will escape that handler rather than being caught by it. I need to decide whether that is acceptable or whether to move it. The old numeric scheme check treated any value `<= 0` as missing. The string check only catches empty text and "0", so a stored "-1" would now count as a real scheme. Also, the lookup for VIP1 still calls FirstOrDefault and dereferences support without a null check. That code path is unchanged and still deserves a look.

Other places need attention too. companyInfoModel.SchemeId and CurrencyId are assigned straight to the customer. That only compiles if CommonCache's company model uses matching types, which I still need to confirm. The query near the middle that passes CustomerId into Dapper now binds a long rather than a string, which suits FID better. Anything further down these methods that treated CustomerId as text, such as string formatting or the coupon invitation, needs the same review that the sibling files received. The coupon invitation there now calls ToString().

For tests, I want to cover a registration through each WeChat path with a numeric referrer id in the token and check that the customer is stored with that id. A blank or whitespace id should leave CustomerId null. An empty SchemeId, and one equal to "0", should both resolve to the VIP1 support id as text. The company's show-volume flag should be copied onto the customer. I also want a case with a non-numeric referrer id, to see how that failure surfaces.